The scene-building helper class uses clipped names: Obj, Btn, Spr, Go and Comps. Scene setup code that calls them, such as the splash canvas, login pages, brain picture and purchase buttons, reads like shorthand, and a newcomer has to open the helper to learn what each call makes. The helpers should have plain, full-word names that say what they create: a child object, a button, a sprite, a game object. Every scene script should use those names. The built scenes must stay exactly the same, with the same objects, names, components and wiring.

The scene code is built almost entirely from calls into Builder. Obj<T>(parent, name) makes a child GameObject under the parent and adds T. Btn<T> does the same but adds a Button first. Spr(name) makes a blank placeholder sprite. Go(name, parent, active) makes the bare GameObject. Comps lists the components that Add checks when it honours RequireComponent. The abbreviations save a few characters but make lines like the login and sign-up wiring hard to scan, and "Obj" says nothing about the object being parented. I want the names to read as what they produce: Child, Button, Sprite, GameObject and Components.

This is a pure rename. I keep each signature, default and body as it is. Child<T> still defaults the object name to typeof(T).Name and passes active through. Button<T> still adds the Button before T. Sprite still builds the same placeholder. Because default names come from the type and not from the helper's name, the scene hierarchy that gets generated should not change at all. I could also have left the old names as thin forwarding wrappers so nothing breaks. But that would leave two spellings for every call, and that confusion is what I am trying to remove. The scene code is the only consumer I know of, so I would rather switch every caller in one go.

Some of the new names are the same as Unity types, and I have to think that through. Inside Builder there is now a method called GameObject next to uses of the GameObject type, and a method called Button next to uses of the Button type. Expressions like new GameObject(name), typeof(GameObject), Add<Button>(go) and the Button return type of Call are all type contexts. C# resolves those to the type, not the method group, so they should still compile. Sprite Sprite(string) is a method named after its own return type, which is legal. I still want to compile and look closely at any spot inside Builder where GameObject or Button is used as a plain expression, for example a static member access. There the method group could shadow the type and I would need to fully qualify it.

Outside Builder, every call is qualified with "Builder.", so Builder.Button<T> and Builder.Sprite are unambiguous. That covers the splash popup's m_ErrorImageSprites, the skill sprites, the Item and PurchaseButtons helpers, and Brain. Scene code that uses GetComponent<Button>() or Add<Image> keeps referring to the Unity types as before.

Beyond this file, every partial of Scenes needs the same sweep: the main menu with its games, workout, stats and more pages, and the game area with its tutorial, HUD and pause page. Builder's own internal callers also need updating: Prefab, Page, Call, Label, Input and the RequireComponent loop in Add. Any call I miss shows up as a compile error, not as silent wrong behaviour. That makes a full build the first check, and I should probably grep the whole project for the old names afterwards.

For a test, I would build each scene before and after the rename and compare the hierarchies. Object names, active flags, CanvasGroup alpha and interactability on pages, component order on buttons (Button before the helper), and the serialized fields set through Builder.Set should all match. The placeholder sprites should keep their names, such as "splash_logo", "notification_" plus the enum name, and "skill_" plus the skill name.